Editing a defect code accepts input it should reject. If the user fixes an error and confirms the dialog again, the new code is not re-checked properly: it may stay lowercase, skip the duplicate check, or go through after an empty entry is corrected. A code padded with spaces can also be falsely reported as a duplicate of itself. Re-entered codes should always get the full normalisation and validation, duplicates should be found regardless of case, and a row should never conflict with its own code.

The edit loop uppercases textBoxCode.Text once, before the while loop. Every path that reshows the form and continues then works with whatever the user typed, so lowercase text reaches the later checks and is probably saved. The duplicate test uses an exact d.Code == textBoxCode.Text match. The outer guard compares the untrimmed text with def.Code, but trimming happens afterwards, so " ABC " for a row whose code is ABC passes the guard, trims to ABC and matches the row itself. I'll uppercase at the top of each pass, exclude the row being edited with d.Code != def.Code, and compare with StringComparison.OrdinalIgnoreCase so case differences can't slip past.

The empty-code branch is the subtler problem. When the text is empty it reshows the form. If the user clicks OK, execution doesn't restart the loop. It falls through to IsAlphaNumericUnderscore and the rest with the new text, and the duplicate check never runs on it. I'll make that branch continue after the dialog so the new entry goes through every check from the start. Cancel still returns DialogResult.Cancel.

There is a second loop further down with the same empty-code construct, and it needs the same continue. I'll leave its other checks alone here. It may need the per-pass uppercasing as well, which needs a look. Tests should cover a few cases. A lowercase code entered after an error is stored uppercase. A code differing from an existing one only in case is rejected. A padded version of the row's own code isn't flagged as a duplicate. An empty code replaced with a duplicate is caught.